On Android, each time MyDialog registers its focus-in callback with JavaScript, it creates a .NET object reference that is never released. Closed dialogs therefore stay reachable from the JS side, and memory grows. When the dialog is disposed, it should release that reference.

Right now, when MyAppData.Instance.IsAndroid is true, the dialog calls window.windowFocusIn.addEvent and passes DotNetObjectReference.Create(this) inline. Nothing keeps hold of the reference. Dispose only unsubscribes Screen_OnKeydown and then calls GC.SuppressFinalize, so the reference is never disposed. The JS interop registry therefore keeps the dialog alive, and JavaScript can still call FocusOnInput or NoFocusOnInput on a component that is already gone. The fix is to store the reference in a field, m_FocusInRef, by assigning it inside the same call. Dispose then calls m_FocusInRef?.Dispose(). The null-conditional covers non-Android platforms, where no reference is ever created.

One edge case: if the registering code runs more than once per instance, the field gets overwritten and the earlier reference still leaks. I should check how often that method runs and probably dispose any existing reference before creating a new one. It would also be tidier to ask JS to remove the listener, but that depends on the script, which I still need to look at. A test should check that after Dispose the reference is released and JS callbacks no longer reach the instance.